The AST node code for PostgreSQL statements, PgDelete among it, is full of casts that do nothing: null literals cast to their target type, references cast to object before a null comparison, and values cast to the type they already have, such as the results of Option<T>.Read(ctx). This makes the constructors, validation and deserialization code hard to read and review. I want these redundant casts gone so the code reads plainly. Behaviour must not change: null checks, their parameter names and messages, serialization read order and constructor selection must all stay exactly as they are.

In PgDelete, the public constructor and the one taking ref LocationInfo both chain with MemberValidation(delete) ? delete : (SqlKeyword) null. MemberValidation compares (object) delete to null and yields "Delete" or (string) null. The deserializer's CreateObject wraps each Option<T>.Read(ctx) result in a cast to Option<T>. Most of these casts add nothing. The conditional already has type SqlKeyword because delete does, so a bare null works and the same constructor overload is chosen. The string conditional is typed by "Delete". The Option<T>.Read casts probably repeat the method's return type, which I still need to confirm. The same kind of cleanup applies to the other Pg node files, such as the Option reads in PgAlterColumnDataTypeClause, the (object) hops in PgOwnedByName and PgCostClause, and the casts in PgCreateIndex's slots, WriteChildren and replacer.

The one place where dropping a cast can change meaning is (object) x == null. With the object cast, the comparison is always by reference. Without it, any user-defined operator == on SqlKeyword, or on a base class, would run instead. I have to check that no such operator exists on SqlKeyword or its bases, or that it treats null the same way. If one does behave differently, I should keep the reference comparison rather than change the check. I also keep (SqlKeyword)ctx.Read(), because ctx.Read() probably returns a looser type and that cast is needed. The trailing 0 argument stays so the protected constructor that skips validation is still picked. The read order still matches WriteChildren.

Tests should cover three things. Constructing a PgDelete with a null delete must still throw ArgumentNullException with parameter name "Delete" and the message "PgDelete must not contain null members.". A PgDelete with a mix of filled and empty Options must survive a serialize and deserialize round trip with every part in its original field. The same round trip and null check should be run for the other touched nodes.